The monitor server and listener classes, and the default federation and institution monitors, are full of casts that do nothing: values cast to `object` or to interfaces they already implement, a typed `null` in a return, and a numeric cast on an attribute argument. This noise hides the real logic, especially the locking on the event lists, and makes reviews slow. I want these classes to read plainly, with every redundant cast gone and behaviour exactly the same: same locks taken and released on the same objects, same log categories and messages, same threads started.

Today this class logs through `Logger.getLogger(instancehelper_getClass((java.lang.Object)this).getName())`, passes messages as `logger.error((object)"Can't close the server.", e)`, builds its event list as `synchronizedList((java.util.List)new ArrayList(MAX_CAPACITY))`, starts the attender with `new java.lang.Thread((java.lang.Runnable)this)`, and releases the list monitor with `Monitor.Exit((object)(java.util.List)(object)events)`. Every one of those outer casts goes to a type the argument already converts to implicitly, so the compiler does nothing with them beyond adding visual weight. The same pattern runs through the socket listener and the federation and institution monitors.

The need is only readability. The interesting parts of this code are the lock discipline around `events` (enter, `notifyAll`, exit, and the `flag` that stops the finally block from exiting twice) and the cache overflow handling. Both are hard to follow when each line carries two or three casts. I want to strip the casts that are pure noise and leave the rest alone.

I am deliberately not removing every cast. `Monitor.Exit((java.util.List)(object)events)` keeps its inner cast pair, and `instancehelper_notifyAll((java.lang.Object)this.events)` keeps its cast. The `append((object)"...")` calls on `StringBuilder` also stay. In those places the cast may steer overload selection or interop conversion, and proving each one harmless costs more than it saves. Removing only the outermost `(object)` on `Monitor.Enter`/`Exit` is certainly neutral, since those methods take `object`. I also keep the `@event` variable name and the `obj1` temporary as they are.

The edge cases are all about overload resolution. `logger.error` and `logger.warn` take an `Object` message plus an optional `Throwable`. If a `String` overload exists anywhere on the logger type, dropping `(object)` could bind differently, so I probably need to check the logger's overloads before I trust it. `new java.lang.Thread(this)` must still choose the `Runnable` constructor; `this` is not a `String`, so I expect no ambiguity. `[LineNumberTable(333)]` relies on the constant 333 fitting in `ushort`, which it does. If the attribute also has an `int` or array constructor, that needs a look, because the wrong one could be chosen. `events.add(@event)` still lands on `add(Object)`.

The other classes get the same treatment: `synchronizedList` with the bare `ArrayList`, `Monitor.Enter(list)`/`Exit(list)`, `instancehelper_equals(name, getName())`, and a plain `return null` where the return type is already the monitor class. The remaining files in the monitors package probably carry the same pattern and still need a pass, using the same rule of removing only casts that are obviously redundant.

Since behaviour must not move, the main check is a clean build with no new warnings or ambiguity errors. After that, a test should pin down the observable parts. Adding events beyond `MAX_CAPACITY` should still log the "Cache overflow, so it doesn't inform of:" warning with the dropped event appended. Failing to bind the port should still log "Can't open the server." at ERROR under the class's own logger name. Adding an event should still wake the sender waiting on `events`, and `kill` should still release the list monitor exactly once, so another thread can lock `events` afterward without hanging.